The firm board's "Open Position" and "No Position" views filter the wrong firms. The check reads a position figure that does not belong to the firm rows the grid shows. Firms holding open contracts should appear under Open Position, and flat firms under No Position.

The row filter in FirmBoardGrid2 casts each row's RowData to an object array. It then reads the open-position value using BaseFirmPositionDataAdapter.FirmPositionDataIndex.FirmOpenPosition. The firm rows, however, are filled by FirmBoardGridDataAdapter, whose FirmDataIndex layout has no open-position slot today. The index from the other adapter therefore probably points at an unrelated column, or past what the firm row fills, so both views filter on the wrong number.

My fix is to give the firm row its own open-position slot and have the filter read it through FirmDataIndex. I do not want to guess which other slot happens to line up. In the firm-data update, I sum Math.Abs(Net) over the group's positions. Long and short positions then add up instead of cancelling, so a firm with offsetting longs and shorts still counts as open. I still need to confirm three things: that the new enum member really resolves to slot 17, that the firm data array is sized to hold it, and what fills slot 16.

A test should cover four firms and check which view each lands in:
- a flat firm
- a long-only firm
- a short-only firm
- a firm with offsetting positions